Some names and comments in the invoice-saving and summary code are misleading, which makes the code harder to read than it should be. In the recipient summary, the local variable that holds only the customer's street is named as if it held a whole address. In the template-loading code, the service object is called a repository, while the loaded data gets a generic name. Two comments also spell the e-invoice standard as "Facturx" and not "Factur-X". The names and spelling should match what they describe, and nothing about the app's behaviour should change.

In the summary code of MainWindow, `recipientAddr` is set from `_currentInvoice.CustomerStreet?.Trim() ?? ""`. It sits next to `recipientHouse`, `recipientPlz` and `recipientCity`. The name suggests a complete address, yet the value is only the street. The comment about not doubling the house number, and the expression that builds `fullRecipientStreet`, both make more sense when the variable reads as the street. I am renaming it to `recipientStreet` and updating its three uses in that expression. The logic stays as it is, including the `Contains` substring test. The comment already notes that quirk: house number "1" inside "Hauptstr. 12" counts as present. Renaming is not the moment to change that behaviour.

The two comments above `profileService.UpdateExtensionFields` say "Facturx-Felder". I am changing them to "Factur-X-Felder" to use the standard's correct spelling. They are comments only, so there is no effect at runtime.

In the template-loading code, `repository` currently holds a `TemplateDefinitionService` and `current` holds the result of `Load()`. I am naming the service `templateDefinitionService` and moving the name `repository` to the loaded data, whose `Templates` feed `_availableTemplates`. That matches what each object is. Another option is to keep `current`, but it says nothing about what the value is. Any other code that refers to these locals has to change with them. They are locals, so the compiler will flag anything I miss. No new test is needed. The existing tests of the recipient summary text, such as street plus house number and the doubled "Hauptstr. 5" case, should pass unchanged, and that confirms the rename kept the behaviour.